The licence dialogs in the batch print form read their status from a record whose members have unclear names. A check called IsLocked() actually means the licence is in good standing. IsDirty() decides whether the validate action may proceed. Signature() holds the server state, and Version() holds the message text. This makes the refresh and validate handlers hard to read and easy to get wrong. The form should use the shared licence status model with descriptive members, and every dialog, icon and early return should behave exactly as it does today.

Today the refresh handler calls RefreshStatus with the result. It treats the outcome as successful only when IsLocked() is true and Signature() matches LazyStrings.ExpectedLicenseState(), compared with OrdinalIgnoreCase. On success it shows LicenseRefreshedText. Otherwise it shows Version(). The icon depends on IsLocked() alone. The validate handler loads the licence and returns early when IsDirty() is false. It then shows LicenseLockedText or LicenseMissingText, depending on IsLocked(). After a Yes confirmation it awaits ValidateLicenseAsync and shows Version(). None of these names say what they mean, which is why the comments have to explain them.

The other form files are moving from CacheRecord to the core LicenseStatus type. That type exposes IsValid, ServerStatus, Detail and CanUnbind. I map the members one to one: IsLocked() to IsValid, Signature() to ServerStatus, Version() to Detail, and IsDirty() to CanUnbind. Keeping the mapping exact means every condition, message choice and icon choice in this file stays as it is. That includes the case-insensitive comparison and the icon that follows IsValid rather than the combined ok flag. I could wrap the old record in adapters, but that would keep the opaque names alive. Those names are the problem I am trying to remove.

I also add a using alias that binds LicenseService to AcadPlotTools.LicenseService, as the sibling partial file does. That way the unqualified calls resolve to the same service even though another type of that name may now be visible from the core namespace. That needs a check at build time. RefreshStatus elsewhere has to accept the new type, and the tab gate and button-enable code have to switch over together with this file. A test should pin down two things. First, each handler shows the same text and icon for a valid status with a matching server state, a valid status with a mismatched one, and an invalid status. Second, the validate action still returns early when CanUnbind is false.